When a skill packet carries several effects at once, for example damage plus an EP reduction, only the first matching effect gets parsed and the rest are silently dropped. Every effect whose bit is set in the effects flag should be read, so skills with combined effects are represented correctly.

Right now the packet reader tests `effectsFlag` with an if/else-if chain. If the lowest set bit is the damage bit, the chain parses a damage effect and skips every other branch, even when bits 2, 4 or 8 are also set. The bits are clearly meant to be independent, since they are powers of two, so a skill that deals damage and also adds a status, spawns caltrops or spawns decoys loses those later effects. Worse, their bytes stay unread in `readBuffer`, so anything parsed after them is probably misaligned.

The fix is to make each bit test its own `if`, so every set flag adds its effect to `this.Effects`, in ascending bit order. I assume the packet lays the effect payloads out in that same order; that's worth checking against the protocol. A test should use a flag with several bits set, such as 3 or 15, and confirm that the matching effects are all parsed in order and that the buffer ends up fully consumed.